When OpenGL mode is on and the user tries to create a post image, a confirmation box appears in front of the host window. The hidden top-most form used to place it there is never released afterwards. Each prompt should clean up after itself, so repeated attempts do not pile up unreleased window objects during an AutoCAD session.

Right now, when OpenGLMode() is true, the code creates an anonymous new Form() { TopMost = true } inline as the owner argument to MessageBox.Show. That keeps the Geocoordinate question in front of AutoCAD. But nothing keeps a reference to that form, so it is never disposed. It is a real window resource that just lingers until finalization, and every time this path runs, another one builds up.

I'll keep the top-most owner trick, since it is what makes the prompt visible. I'll just store the form in a local, pass it to MessageBox.Show, and dispose it as soon as the result comes back, before checking DialogResult.Yes. A using block would also work. An explicit Dispose right after the call is simple enough here, because the message box is modal and the owner isn't needed afterward. If a test is added, it should check that the prompt still appears on top and that the Yes and No branches behave as before.